An east-west area (rows laid in opposed pairs) should yield as its two faces do. At 10 degrees tilt, both faces sit 90 degrees off south and should each give 86 % effectivity. The plant section has to treat such an area as flat-opposed and report that figure, or yield estimates for east-west plants are wrong.

The test first builds a rectangle area. It then runs the "ToolModuleOppositeClick" tool over points 5, 3, 0, 0 to lay opposed rows. Next it constructs a PlantSection from SolarResultProperties with RegionalSolarYields of 1.0e6, the area, and an east-pointing vector (1, 0, 0). I want a regression test on that section. It has to say the section is IsFlatOpposed, and that its Effectivity is 0.86 to six decimal places. Both the east face and the west face are 90 degrees off south at 10 degrees tilt, so each is 86 %. The combined figure therefore has to stay at 0.86 rather than drift toward a single face's value or a sum.

The PlantSection side probably needs a look: whether it detects the opposed layout and how it averages the two faces. That decides whether the test passes as written. A separate pane test in another file covers a related case. There, laying rows changes an area, and the pane must still list the plants and the area once each, with two combo items in total. I keep my test focused on effectivity and the flat-opposed flag.